When JSON is converted into SQLite tables, the conversion needs a fallback table for input that yields no columns or rows, and each column needs a single consistent SQLite type. When a column mixes kinds of values it should fall back to text, so that inserts don't fail or get mis-typed.

This file already builds column lists from row dictionaries through GetDbColumnNames and maps single values with GetSQLiteType. Nothing yet decides one type for a whole column, and nothing provides a ready-made table for JSON that produces no usable structure. The wider JSON path is being reworked around JsonTable and JsonConversionResult, whose Rows are List<Dictionary<string, object?>>. That makes a per-column typing helper over that row shape the natural thing to add here.

I will scan every row for the column. I skip null rows, rows where the key is missing and null values, and take GetSQLiteType of each remaining value. The first type found is kept. Any disagreement returns TEXT at once, and a column with no non-null values also defaults to TEXT. Widening mixed types to TEXT is simpler than numeric promotion and never loses data.

The empty fallback is a "JsonData" table with one JsonValue column, made through EnsureColumnExists. Callers in the reworked conversion probably still need a look to use both helpers. Tests should cover all-null columns, mixed int and string columns, missing keys, and the empty-table shape.